In the sort dialog, each sort-key group has "昇順" and "降順" radio buttons whose sizes follow their text. They can come out clipped or overlapping, or spill past the 330-wide group box, depending on font and DPI. The two choices should always show in full, side by side, without touching.

Each sort-key group box is 330 wide. It holds a 180-wide key combo at x=10, then two radio buttons at x=200 and x=260 with AutoSize on. With AutoSize, each button's width comes from the glyph box plus the rendered width of its two Japanese characters. Under a larger font or a higher DPI, 60 pixels between the left edges may not be enough. Then the ascending button runs over the descending one, or the descending one pushes past the box's right edge. I want the layout fixed and predictable, not driven by measurement. So I turn AutoSize off and give both buttons the same explicit Size(62, 24).

At x=198 the ascending button leaves a gap of 8 after the combo's right edge at 190. It ends at 260. The descending button starts at 262 and ends at 324, inside the 330 width.

The number CheckBox keeps AutoSize, because it sits alone on its own row at y=50. A check should confirm that both labels render unclipped, with no overlap, at typical scaling.